Room spawn rules that depend on tasks never fire: any NPC or monster entry that lists required tasks is treated as unmet, whatever state those tasks are actually in. Only entries without a task list ever load. The game also has no single way to take all the monsters a room spawned out of it, either killing them (with drops and death events) or removing them quietly, as a room change needs. Separately, an unmatched "allow teleport" call can leave teleporting blocked for good. Task-gated spawns should honour the current task states, and teleport blocking should never get stuck.

Today `CheckTask` returns true for a null list and false for anything else. The loop reads each id but never compares it against anything, so every task-gated NPC born entry fails. The manager is already told about task changes through `LoadAllNpcOnTaskChange(nTaskID, nState)`, but it throws the state away after rescanning `DRCPNNpcBorn`. It has nothing to check against.

I'll record the state per task id in a dictionary on the manager as `LoadAllNpcOnTaskChange` receives it. Then `CheckTask` can require every listed id to be present and, cast to `TaskState`, equal to `needState`. A task that has never been reported counts as unmet, which is the conservative choice. I'm keeping the stored value as an int, because that is what arrives, and casting at comparison time. The cache lives as long as the manager and is never cleared. If task states need resetting between runs, that still needs a look. If `max` is zero for a non-null list, the method now returns true rather than false. That probably matches the intent, but I want to confirm how empty arrays come out of the config.

Monster spawning is moving into a separate creator component that keeps the list of monsters it built. I'll give the manager `ClearAllMonster(bool bKill)` and `OnMonsterRemoved(Monster)`, which both just forward to `m_NpcCreater` with a null-conditional. A manager without a creator is then a no-op rather than a crash. The room-change code and the monster-removal path need to call these, and I still need to confirm that every way a monster leaves the room reports back, so the creator's list doesn't hold stale entries.

In `ChangeCanTransfer` with check on, `m_bCanTransfor` is true only when the count is exactly zero. A release with no block outstanding drives the count to -1, and teleporting stays shut until some unrelated block happens to bring it back. I'll clamp the count at zero with `Math.Max`. The unchecked reset stays as it is. Tests should pin down several things. A release on a zero count must leave teleporting open. One block followed by one release must reopen it. `CheckTask` must be false until every listed task is reported in the needed state, true once they all are, and false again if one changes. Finally, clearing with no creator must not throw.